An IMC request for an IMC server module that is registered but not yet running fails with ncModuleRefDoesNotExist, and the running modules are never told. The request should succeed, and the running modules of other instances should get ncStartIMCServer. A second server request in the same category should get ncModuleExists. Revoking should send ncClosingIMCServer, so modules learn when an IMC server starts and stops.

Right now RunningModules.IMCRequest treats the server ID as if it were a handle into the running-modules table. It calls GetModuleID on each pending request's server ID, GetModuleCategory on the result, and GetInstanceID(IMCServerID) to decide whom to notify. A server that has only been registered has no row in that table, so these lookups throw. The wrapper in the client core catches the exception and turns it into ncModuleRefDoesNotExist. The usual case, where one instance asks for a server module that is not running yet, therefore never works. The try/catch only hides the real error.

I will resolve each pending request's server through Global.g_Root.GetModule with the caller's InstanceID and compare its ModuleCategory. If no module is found, that request does not count. For the running modules I will use the category each one already stores in m_ModuleCategory, and notify every running module whose m_InstanceID differs from the requesting InstanceID. Once the lookup no longer throws, I will drop the catch so real failures surface. The test should cover several things. Instance a runs one module in category 2 while b asks for a registered server in category 3, and the call returns ncSuccess. A second server in the same category gets ncModuleExists. After a revoke, a sees exactly one ncStartIMCServer and one ncClosingIMCServer for that server. This shows the refused request sent no notification.